Our JSON reader and the JSON-based formatter break on ordinary input. Integers too large for an int, such as millisecond timestamps, and exponent numbers like 1e3 make parsing throw. The streaming listener gets no events for true, false or null. Serialising an array with unset slots fails. On the formatter side, enums with a non-int underlying type and ISerializable classes with a public deserialisation constructor do not round-trip. Deserialisation will also instantiate any type named in the payload. It should build only built-in value types, enums, arrays and dictionaries, plus whatever the configured Binder admits.

The tree parser sends any number text without '.', 'e' or 'E' straight to int.Parse. A value like 1700000000000 therefore throws an overflow instead of producing a number. The streaming parser is worse. It checks only for '.', so "1e3" also goes to int.Parse and fails. It also has no cases for 't', 'f' or 'n', so a listener never learns that a boolean or null was there. I want both paths to use the same rule. The text becomes a JSONInt, or goes to Number(int), only when it has no fraction or exponent and int.TryParse accepts it. Everything else is parsed as a double. Using TryParse rather than catching the exception keeps the fallback cheap and obvious.

The listener interface needs Boolean(bool) and Null() methods for the new events. That is a breaking change for every implementer, so any other listener in the project probably needs the two methods too, and I still need to check for them. In the streaming switch, 't' and 'f' share one case that reports json[start] == 't', and 'n' reports Null.

JSONArray.ToJSON calls value.ToJSON() on each element. When Set writes past the end, the earlier slots are probably left null, and this call then throws. Writing the literal null for those slots gives valid JSON with the gaps kept. This fits better than compacting the array or rejecting sparse sets.

In the formatter, enums are written by unboxing with (int)graph. That cast fails for an enum backed by byte or long, so I switch to Convert.ToInt64, which widens any integral underlying type. I do the same in the int branch. Float and double values are now written as quoted strings inside their typed wrapper. I still need to check that the reading side converts those strings back. When reconstructing an ISerializable object, the constructor lookup asks only for NonPublic members. A class that declares its (SerializationInfo, StreamingContext) constructor as public is not found, so Public goes into the flags.

Type resolution is the larger change. Today the default branch calls Type.GetType(typestr, true) on whatever name the payload contains. I am moving that into a helper. The helper still resolves the name, but it returns the type directly only for primitives, enums, arrays, decimal, TimeSpan, DateTime and Dictionary<,> types. Any other type is returned only if m_Binder is set and BindToType, given the assembly's full name and the type's full name, yields that same type. Otherwise it throws a SerializationException naming the type string. Routing this through the existing Binder follows the usual SerializationBinder contract, which callers already know. I considered a hard-coded allow-list instead, but it would force a code edit for every new model type.

The tests should pin each piece down. A recorder implementing the two new methods should parse an array holding true, null, 1e3 and 1700000000000 and get "b:True", "null", "d:1000" and "d:1700000000000". Parsing the large literal alone should give 1.7e12 as a double. An array with only index 2 set should serialise as [null,null,"x"]. For the formatter, the graph gains a byte-backed enum and an ISerializable class with a public constructor. Deserialising without a binder must throw SerializationException, because the root type is a test class. After resetting the stream and installing a binder that admits the test assembly, every field must round-trip.